When health and energy are both full, the robot still takes a drink or a death cap. A drink can raise its alcohol level and a death cap can deal heavy damage. Both should instead stay in the inventory and do nothing.

Separately, when the eye sprites are located by name and the robot is hit, the left eye should go back to its normal sprite afterward.

Today the death cap branch runs whenever `mi.ItemName` is "mushroomdeathcap". It can randomly call `sh.DealDamage(250f, true)` no matter how full the robot is. The alcohol branch likewise runs for any edible with `Alcohol > 0f`. I'll gate each on need. The death cap requires `el.MaxEnergy > el.currentE`. Drinks require that `sh.maxhp` exceed `sh.hp + 2f` or that `el.MaxEnergy` exceed `el.currentE + 2f`. The 2-point margin stops a drink being spent on a sliver of missing health. I expect that skipping these branches also leaves the item unconsumed, but I still need to confirm how the `b` flag decides that.

For the eyes, there are two paths that look up `eL` and assign `eyeL`, but neither records `orgnSpr`. The blink-back after a hit therefore has no sprite to restore. I'll save `eyeL.sprite` into `orgnSpr` in both paths.

A test should cover full health with no energy drain. It should feed gin and death caps to the robot, then check that `alcLevel` is 0, hp is unchanged, and the inventory counts are untouched. It should also check that the left eye sprite is back to its original after `DealDamage`.